Ranking rows in the battle lobby show ranks only as plain text, with no member picture. Ranks beyond the top three should be drawn as digit sprites, and each row should show the member's photo, so the list matches the rest of the ranking screens. The numberToImage prefab registration also needs to be dropped.

Right now this file registers the last-week ranking prefabs. It also registers "Prefabs/numberToImage", which only adds a bare UISprite to its root. Nothing gives a number object the VocaSettingNumber setup that LoadNumber needs. That setup is the key to read, the sprite name prefix and the per-digit prefab. The battle lobby's Item_Battle_Friend row now wants its rankingNum drawn in digits. So I'd rather have one small helper here than rebuild the component inline in every row builder. It sets key_name, sprite_name and pref on VocaSettingNumber, and I load pref from "Prefabs/RankingNumber". It returns the same object so it can be assigned in one line.

I'm removing the numberToImage registration here. Probably the digit prefab now comes through RankingNumber instead, but I should still check that nothing else loads "Prefabs/numberToImage" before I drop it. A test should build an Item_Battle_Friend row and check three things. rankingNum should carry a VocaSettingNumber with key "rank" and sprite prefix "ranking_num_". Its pref should point to the RankingNumber prefab. And a multi-digit rank should draw one sprite per character.